When QMID naming is on for scenery output, two non-empty cells whose bounding-box centres fall in the same QMID cell (and the same QMID folder, if one is used) get the same file name. One cell's output then overwrites the other's, and scenery is silently lost. Every non-empty cell should end up with its own output file.

Right now, when qmidBasename is above zero, outputBasename1 is outputBasename plus TerrainLOD.QMIDName of the cell's bounding-box centre. The existing comment even says two cells whose centres fall in the same QMID cell get the same file name. Nothing tells them apart, so the later write clobbers the earlier one. The fix is to append "_" plus cells.IndexOf(cell) only when some other cell has items and shares both the basename QMID and, if qmidFolder is above zero, the folder QMID. Cells in different folders can't collide, and cells with no items write nothing, so they must not force a suffix. I could suffix the index on every QMID name, but that would rename output that is unique today and break existing file layouts. So the suffix applies only to real collisions.

The same collision exists in the other export steps, which name files from a QMID level in a similar way. Each of those steps needs the same check, using its own test for an empty cell. A test should place two populated cells in one QMID cell and check that two files come out, with distinct indexed names. It should also check that a lone cell keeps its plain QMID name, and that cells sharing a basename QMID but in different folders keep unsuffixed names.